The J60 back-key test only checks that escape closes the newest popup and pauses a run. It never checks that escape inside a shop returns to the main menu, so that path can break without anyone noticing. The test should open the character shop, press escape, and confirm the shop is gone and the main menu shows the coin balance.

Right now the J60 test opens the settings popup, checks that escape closes it, then starts a run and checks that escape opens the pause UI with a score of "0" and sets GameData.Pause. Between those two steps I want to press GameMgr.onShopButtonTouch and confirm that "shopUIPrefab(Clone)/select" is on screen. Then escape should leave no shopUIPrefab and show MainUI/MainUICoin as "100". The test name should say it covers the shop too. I'm adding this to the existing test instead of writing a separate one because the same Play session already walks through popup, menu and run in order. The shop step fits naturally before the run.

The shop only works in the test scene if its code can find its parts by name, such as "select", "shopDown" and the buy_pet ones. The scene setup has to create those blank parts even when no field holds them. I'll also check that the main menu coin label really reads "100" after leaving the shop, so the test confirms we returned to a refreshed menu and not just to an empty screen.